Entering the level password on the web interface raises the access level for every browser connected to the controller, not just the one that logged in. Each client should keep its own level, starting at 0, so one login does not expose protected menus to others.

Right now the user level lives in one static field, `Userlevel`, so whichever client posts `SET_USER_LEVEL_PWD` changes the level for all clients. I keep `Userlevel` as a private property so the existing reads and writes stay untouched. Behind it sits a dictionary keyed by the address of the current client. A missing entry reads as 0, and a null client falls back to the empty-string key. The page processor answers requests one at a time, so a single public `Client` field on it is enough. I set it from the remote endpoint address at the start of each request. `Userleveltemp` stays one shared field, and I still need to check whether that matters.

The existing test should set `CDPP.Client` to one name and log in. Then it switches to a second name and asserts that the `TestDali1.html` menu link is absent. It then switches back to reset the level, and finally resets `Client` to null so the setting does not leak into other tests.